The availability-to-text converter for audio devices still switches on the old AudioDeviceAvailable member names. Those names no longer match the enum, which now follows the microphone, left-handset and right-handset naming used across the call well. The converter should compile against the current enum and keep showing the same labels.

Today the converter's switch has one no-device case, labelled None, which returns "Default (...)" built from target.ToLongString(). It has three device cases, labelled Stereo, CenterOnly and LeftSpeakerOnly, which all fall through to availability.ToAudioDeviceTarget(target). Other code in the call well is moving to Mic, LeftHandset and RightHandset, and AudioDeviceTarget uses None where it used Invalid. The availability enum probably follows the same scheme, with Default for the no-device state and Mic, LeftHandset and RightHandset for the devices. Until the labels match, this file does not build. I will rename the case labels and leave the behaviour alone. I do not want a numeric cast or compatibility aliases, because those would hide the mismatch.

The two branches should stay as they are. The no-device case keeps its "Default (...)" wrapping. The three device cases keep sharing the mapping through ToAudioDeviceTarget. I still need to check that this extension and any other switch over AudioDeviceAvailable use the new names, and that the converter's fallback branch still handles unknown values. A test should cover each availability value: Default must give "Default (" plus the target's long string plus ")", and each of the three device values must give the mapped target's text.